The tutorial mission's host setup puts in a camera-only checkpoint at z 40 (CheckPoint03). That checkpoint eases the camera up and tilts it down. Nothing in the scene we are reproducing calls for it, so the camera leaves its normal place behind the player partway through the tutorial. The host should drop it, and the camera should stay behind the player the whole way, still shaking when the fuel tank explodes.

Today MissionTutorial.Prepare rebuilds the tutorial's checkpoint array with four entries. A z 40 point sits before the last one, and the build step turns CheckPoint03 into a trigger with cameraYDelta 24 and cameraXRotation 60. The scenery test's second half checks exactly that behaviour: after walking past z 40 it expects the camera more than 21 above the player and tilted over 55 degrees. I'll stop reshaping the array and only move checkPoints[1] to four units past the first, since the fuel tank still wants that layout. I'll also delete the block that configures CheckPoint03. The header comment should then list what the host builds now. I'm not just retuning the deltas, because any camera-only checkpoint keeps the behaviour we don't want.

The test gets renamed so it no longer claims the camera follows checkpoint deltas. After the explosion checks, the player walks forward two seconds and must end up more than 10 units further in z. The camera must match the player's x to three places and sit between 9 and 11 units behind in z. No engine errors are allowed. I should probably check that no other test still looks up CheckPoint03.